The question-discussion code still refers to the old domain vocabulary: the "unanswerable" answer type, the "shared" access type and the "student" role, plus two namespace imports that are no longer needed. The rest of the app has moved to the renamed model. This file needs to follow the same names so it builds and keeps its current spinner and placeholder-message behaviour.

Two checks here depend on the old enum names. The spinner property returns `UpdateInProgress()` only when there are no visible messages and the question is not `AnswerTypes.Unanswerable` and is either answered or has `AccessTypes.Shared` access. The placeholder logic creates an empty unsent message, which is needed for the Qualtrics URL, when the question is `Unanswerable`, unanswered, and the current participant's role is `RoleTypes.Student`. Other files are being moved to the new names in the same pass: `Information` for the informational type, `Respondent` for the answering role, and `Open` in place of `Shared`. If this file keeps the old names it probably stops compiling once those members are gone.

The fix is a straight substitution in both conditions. The logic stays the same: the same `!=`/`==` comparisons, the same `IsAnswered` test and the same `VisibleMessages.Any()` check. The `Peltadex.Mobile.Graphics` and `StudentProf.MD` imports look unused after the switch, so I'll drop them. I still need to confirm that nothing else in the file resolves through those namespaces. The mapping itself needs care. `Shared` becoming `Open` has to match the intended meaning, and `Open` must not be mixed up with the old `AnswerTypes.Open`, which becomes `Text` elsewhere. A test should pin two things. An informational, unanswered question seen by a respondent must still get the placeholder message. An answered or open-access question with no loaded messages must still show the spinner while an update runs.